When a viewer draws on the shared screen with the laser, pen, spotlight or pointer, only the viewer sees it. The host has nothing on their own monitor. The host should see those annotations drawn over the captured monitor, and they should fade and look the same as on the viewer's side. That way both people are looking at the same marks while they talk.

Today AnnotationLayer keeps all of its rendering logic private. That covers the Stroke model (tool, points, color, last update, ended flag), the AlphaFor fade calculation, BuildPolyline and ColorFromHex, plus the DimLevel constant used for the spotlight dim. A host-side overlay has to draw the same strokes with the same fade, so it needs these pieces. I could copy them into a new element, but then the two sides could drift apart in laser and pen timing or in color parsing. So I'm widening them to internal. The class stays as it is and the assembly shares one definition. The constants PenPersist, PenFade and SpotlightRadius stay private because AlphaFor uses them internally.

The new overlay canvas will key AnnotationLayer.Stroke objects by stroke id. It will drop any stroke whose AlphaFor falls to about 0.01 or below, and it maps normalized 0..1 points onto the captured monitor's rectangle in DIPs. One edge case is that Stroke.LastUpdate must use the overlay's own clock. Tests should pin down that the laser and pen fade curves from AlphaFor match on both sides, and that ColorFromHex parses a six-digit hex string with or without a leading '#'. How ColorFromHex handles invalid input still needs a look.